A few helper methods in the editor's utility code carry needless noise. The copyright-year helper converts values that are already integers, the Base64 encoder allocates a byte array and then throws it away, and the decoder stores its result in a temporary just to return it. I want these simplified while keeping their behaviour exactly the same.

In getCopyrightYear, DateTime.Now.Year and last_build_date.Year are probably already int, so passing them through Convert.ToInt32 does nothing. In the encoder, encData_byte is first sized to sData.Length and then immediately replaced by the result of Encoding.UTF8.GetBytes. The comment there explains why the first allocation is wrong, but the allocation itself is still in place. The decoder builds a string into result only to return it on the next line. None of this changes what the methods return, it just makes them harder to read.

My plan is to assign the Year properties directly, declare encData_byte straight from GetBytes and return Convert.ToBase64String inline, and return new String(decoded_char) directly. The try/catch and the year comparison stay as they are. Nothing else has to change. Any tests should confirm that round-tripping non-ASCII text through encode and decode gives back the input, and that the year string is the same as before for a build year both before and after the current year.